Tests that build the Game scene can only add their own objects after the scene is already active. By then its components have woken up and hold static state. Tests need a way to attach extra objects and wiring to the Game root before it activates, so the setup is in place when the scene wakes.

Today BuildGame creates the "Game" root and adds the UI controller, head-up display, game controller, views and chat overlay. It then calls root.SetActive(true) right away. A caller like the group job tests has to run BuildGame first and attach its pages afterwards. It reaches them through statics such as UiController.overlay, UiController.content and GameController.instance, which only exist once the scene has woken. So everything a test adds shows up after Awake has already run on the controllers.

I'll add an overload of BuildGame that takes an Action<GameObject>. It runs that action on the root just before SetActive(true). The existing parameterless BuildGame forwards null, so other callers behave as before. Inside the callback, tests have to find things through root.GetComponentInChildren(true) and private fields like ui._overlay and ui._content, because the statics aren't set yet. The group tests need rewriting to match. A test should check that objects added in the callback are present and wired when the scene first activates.